When auto-update is on and the update service can't be reached at startup, the update check throws and the program fails to start. An unreachable update connector should not block the application. The failure should be logged, and startup should carry on as if no required update were found.

Today Main reaches the else-if branch, and when settings.AutoUpdate is true it calls UpdateManager.CheckForRequiredUpdates(LaunchedFrom) directly in the condition. If that call throws, for example because the Vendor Connector endpoint is down or misconfigured, nothing catches it. The exception escapes Main, so the user gets a crash instead of the normal return of 0. The update check is optional, so a network failure there should never stop the application.

I'll move the call into a small private static helper. It wraps the call in try/catch, writes the failure to Trace with an "[ERROR]" prefix and the exception message, and returns false. That way the condition reads the same and frmUpdate still opens only when an update is really required. I'd rather not wrap the whole else-if, or UpdateManager itself, in a try. That would either hide errors from frmUpdate or change behaviour for other callers, which still needs a look. Catching every Exception is broad, but any failure here should mean "no required update".

A test should point the connector at an unreachable URL, turn AutoUpdate on, and check that Main returns 0 without throwing.